The track window's partial class does not build cleanly against the current libraries. It still imports the old Teltonika logging namespace instead of Jalterex.Logging. It also carries imports it never uses, and it declares PropertyChanged a second time. On top of that, its message-range filter reads a GpsTime member from the "from" and "to" messages, and those messages probably no longer expose it; the timestamp is expected under DateTime instead. The form should compile again and still select exactly the rows between the two chosen messages.

The filter narrows resultingMessages in two steps. TakeWhile keeps rows whose "GpsTime" column is at or before messageTo's time, and SkipWhile then drops rows before messageFrom's time. The result goes to ForEachInParallel. Both comparisons read a GpsTime member on the boundary messages. The message type now probably exposes its timestamp as DateTime, so I will read that member on messageFrom and messageTo. The rows' own "GpsTime" column stays as it is, and so do the comparisons: less than or equal for the upper bound, strictly less than for the skip. Before switching, I still need to check that DateTime carries the same time basis as the old member, for example the same UTC or local kind. If it does not, the range would shift.

The PropertyChanged event is declared in this file. The class is partial, and a spare copy of its members lists this event under another piece, so the built declaration probably lives in that other part. I will drop it here to avoid a duplicate definition, and keep RaisePropertyChanged in this file, since it uses the event. I will also check that the remaining declaration is still public.

For the imports, I will switch Teltonika.Logging to Jalterex.Logging. I will remove DevExpress.XtraCharts.Designer, ParallelOptionsExtensions, TCoreLib and Jalterex.Mapping.Core.Collections. DevExpress.XtraPrinting is dropped from its old spot and re-added near the end of the list, so it stays. Whatever supplies ForEachInParallel has to remain reachable after ParallelOptionsExtensions goes; that still needs a look. A test should pin down that rows exactly at the from and to times are both included, that rows outside the range are excluded, and that an empty range yields nothing.